The customer management screen misbehaves in a few places. If I pick a customer and press delete, then confirm, the screen can delete or edit a different customer than the one I chose, and my ticked account entries get cleared. Once the "Are you sure?" box closes, the screen comes back with a different selection. The printed account statement leaves the quantity header and values out, and shows payment and debt amounts under each other's headers. Grabbing the account-edit panel with the mouse makes it jump instead of dragging smoothly. All of this should simply work as expected.

Right now MusteriYonetim_Activated just calls MusteriYonetim_Load every time the form regains focus. That rebuilds dataGridViewFiltreleMusteri and dataGridViewMusteriHesap from scratch, so the selected row and every "Seç" checkbox are lost. Closing a confirmation message box reactivates the form, and that happens before the confirmed action goes on. So the delete handler probably reads whatever row the reload left selected rather than the one the user clicked. The ticked entries read by a bulk action come back empty.

I still want the reload on activation, because returning from dialogs like the instalment form depends on it. So I won't drop it or suppress it during confirmations. Instead I capture the selection first: the ID in Cells[0] of the selected customer row, and the Cells[0] values of the hesap rows whose "Seç" is true. Then I reload and put both back. For the customer I find the row with the same ID using Equals, which copes with a null when nothing was selected. I set CurrentCell on a visible cell and call dataGridViewFiltreleMusteri_Click so the detail fields and the account grid fill in as they would for a real click. Only after that do I restore the checkboxes, because the click rebuilds the account grid. If the customer no longer exists, nothing matches and the reload's default stands.

The print routine has three separate faults. Its header and cell tests look for "Adet", but the grid column is "Miktar", so quantity never prints. The stale comments admit this, and I'll match on "Miktar" instead. The comment about cumulative header X also lists the old names and order. The real grid order ends Ödeme, Borç, so the Ödeme header sits left of the Borç header. The values don't follow that: the block just before Ödeme, which I believe is Borç, draws at X + 607, and Ödeme draws at X + 690, so the two amounts sit under each other's headers. Swapping those two offsets fixes that. While I'm in here, the Fonts and the Pen are created on every page and never disposed. Using declarations will release them when the handler returns.

ConvertFromChildToForm is supposed to convert a point but instead assigns it to control.Location. That moves the control as a side effect and returns the untouched child coordinates. The panel drag code probably calls it on mouse down, which is why the panel jumps there. The right conversion is control.PointToScreen followed by the form's PointToClient, with no assignment. I'll want to check the other callers to confirm none of them relied on the move.

I considered suppressing Activated while a message box is open. That would need a flag at every confirmation site and would still miss other dialogs. Preserving state inside Activated covers all of them in one place.

The tests should select the second customer, not the first, so a reset to the first row would show. During the delete confirmation the test should fire OnActivated as the box closes, then assert that Veli Tan and his account rows are gone and the matching log entry exists, while Ali's entries remain. For the panel: pressing the mouse must leave Location unchanged, and moving from (5,5) to (15,25) must shift it by exactly (10,20). Print output is hard to assert, so I'll at least check it by eye.